Every unit script reaches the shared managers (GamingManager, BattleSystem, AudioManager, EffectManager) by spelling out the full generic singleton form, such as SingletonMono<GamingManager>.Instance. This makes damage, registration and save-update code hard to read. I want these call sites to use the plain manager name, like GamingManager.Instance, across the whole project. Gameplay behaviour must stay exactly the same.

ArcherSoldier goes to the manager through SingletonMono<GamingManager>.Instance in four places. OnTakeDamage subtracts AdditionDamageMinus before clamping the damage to at least 1 with Mathf.Max. The setup code calls AddMapUnit, and UpgradeInfo and UpgradePosInfo call UpdateMapUnitInfo. MeleeSoldier, Fortress and Building use the same long form for GamingManager, BattleSystem, AudioManager and EffectManager. Nothing is broken; the repeated generic wrapper is just noise. The managers probably derive from SingletonMono<T>, so the static Instance is already reachable through the derived type name and resolves to the same object. That still needs checking for each manager before I switch its call sites. I prefer to write the manager's own name over adding local cached fields or a using alias in each file, because those would add per-file state or boilerplate for a purely cosmetic gain.

The edge cases are these. If a manager does not inherit from SingletonMono, or declares its own Instance member that hides the base one, the short form either fails to compile or returns something different, so each manager needs a quick look. The other unit scripts need the same edit so the style stays consistent. A test should confirm that the project compiles and that behaviour does not change. Damage taken should still be reduced by AdditionDamageMinus and never fall below 1, and map-unit add and update calls should still reach the single GamingManager instance.